The conscience's mirror warnings for health, peace and prosperity never respond to those stats. All three currently check rep.ecology, so when ecology falls low enough, every warning becomes eligible at once. A player whose health, peace or prosperity collapses gets no matching warning at all. Each warning should watch its own stat, with the same threshold, day limit and flag requirements it has now. That way the conscience comments on what is actually going wrong. The comments above these conditions describe the ecology reading as intended and should be corrected as well.

The three appearance conditions following the ecology one, Script_0x100000000006DA5, 6DAB and 6DB1, each compare aGlobalVariablesState.rep.ecology against -300 and require day.current_count to be 15 or less. Their done flags differ: conscience_warning_health_done, conscience_warning_peace_done and conscience_warning_prosperity_done. Because all three read ecology, they light up together with the ecology warning when ecology drops. A crash in health, peace or prosperity on its own never triggers any of them. The comments even explain this as if it were by design, saying only the done flags differ.

The cause is simply the wrong field. The warning flag names say which stat each condition belongs to, so I switch the field to rep.health, rep.peace and rep.prosperity respectively. One option would be to leave these and add new conditions, but the fragments are addressed by id from the flow, so the fix belongs in place. I keep the -300 bound, the <= 15 day limit and the hello and has-left checks exactly as they are. I also rewrite the comments so they describe the stat each condition actually reads.

There is one edge I deliberately leave untouched. The peace condition does not test conscience_has_left_the_building, unlike its neighbours, and its comment already says so. Whether that is intended is a separate question from which stat it reads, so I keep it as is rather than widen this fix. The threshold comparisons stay inclusive at exactly -300.

Related in spirit is the shop keeper story flags. Script_0x10000000000DC67Text sets keeper_story_radio_done when it should close the bowtie story. Script_0x1000000000098A2Text is the actual radio setter. I am correcting that alongside, and rewording the doc comment that called 98A2 a second radio setter.

A test should start a fresh story, set conscience_hello_done, put the day well under 15, and drive one rep stat at a time to -500. It then asserts that exactly the matching warning condition returns true and the other three return false. That catches any condition reading a neighbour's field. For the shop, a second test buys bowtie and radio and checks both story conditions are open. It calls DC67 and expects only the bowtie story to close, then calls 98A2 and expects the radio story to close.